The private helper that spells out a whole number in Portuguese words, used by ToExtenso for amounts, takes its value through a parameter called `b`. The name says nothing about what the value is. Every branch reads `b` over and over, so the long chain of thousands, millions and billions is harder to follow and review than it should be. Please give the parameter a descriptive Portuguese name that fits the rest of the file's vocabulary. The wording the helper produces for every input, including negatives and zero, must stay exactly the same.

Right now `Extenso(long b)` works top-down through magnitude bands. Zero gives "zero". Negatives become "menos" plus the spelling of the absolute value. Values under 20 index `Unidades`, and values under 100 combine `Dezenas` with an optional " e " unit. Hundreds use `Centenas`, with "cem" reserved for a round hundred on its own. After that come thousands, millions, "milhares de milhão" and billions, each recursing on the quotient and remainder. The logic is fine for this purpose. The problem is readability: `b` appears dozens of times inside divisions, modulo operations and comparisons. In expressions like `b % 1000000000 > 0 ? ... Extenso(b % 1000000000)` a single letter is easy to misread, and it gives no hint that it is the number being written out.

I want a name that states the role and matches the language already used for identifiers here, such as `Extenso`, `Unidades`, `Dezenas` and `Centenas`. "numero" does that. I considered "valor", but in a file about commercial amounts that could suggest a monetary value, and this helper only ever sees the integer part. I also considered "n". It is shorter, but barely better than `b`. The locals `hundreds`, `rest` and `hundredsString` are already descriptive, even though they are in English, so I leave them alone. Mixing a broader naming cleanup into this task would blur it.

This has to be a pure rename. Every comparison bound, every divisor and every string fragment stays identical. That includes "um milhao" and "milhoes", which lack the accent that "milhão" and "bilhões" carry. Those spellings may deserve separate attention, but changing output is outside this task, and quietly touching them here would hide a behavioural change inside a rename. The recursive calls pass their arguments by position, so renaming the parameter does not affect them. The method is private, so callers can only be inside this class. I still need to search the class for any call that uses the named argument `b:`, because that would stop compiling. I expect there is none. The comment about negatives and ToExtenso stays accurate unchanged.

I also need to make sure the rename is complete inside the method. A leftover `b` would not compile unless some field or other identifier named `b` happens to be in scope. So I will check for that before trusting the compiler to catch misses.

A test for this should lock the current output so the rename is shown to be behaviour-neutral. That means zero, a negative, a value under 20, a tens value with and without units, 100 versus 101, 1000 and 1500 as documented in the comments, and one value in each of the million, "milhares de milhão" and billion bands, both round and with a remainder. If such characterization tests do not exist yet, adding them through the public entry point is worthwhile regardless. They will also protect any later fix to the accent inconsistency.